The example scene builders misbehave. Adding a component to an object that lacks it can hand back a "missing" component instead of a real new one, and placeholder sprites are cut from a texture with no set size. Both helpers should reliably produce usable components and valid 16×16 sprites.

Add<T> currently uses GetComponent<T>() ?? AddComponent<T>(). The trouble is that ?? checks plain C# null and skips Unity's overloaded null check. When the component is absent, GetComponent can return a fake-null object, at least in the editor. That object is not reference-null, so AddComponent never runs and the field setting through Host.SetField hits a dead object. I avoid an explicit == null comparison and use TryGetComponent(out T found) instead, because it states the intent directly and leaves no room for null semantics to go wrong. The child-builder helper elsewhere has the same pattern and needs the same fix.

Sprite(name) builds a 16×16 rect at 16 pixels per unit, but the texture it cuts from is made without a size. The rect probably falls outside the texture's bounds, so Sprite.Create fails. Creating Texture2D(16, 16) makes the texture match the rect, and the cursor textures elsewhere get explicit sizes too. A test should pin down two things. First, Add<T> on an object without T returns a live component with its fields set. Second, Sprite returns a non-null sprite with the given name and a 16×16 rect.